The texts loader for AG_Data/texts.txt quietly changes the file's contents. Lines starting with ';' or '#' are dropped, so keys that begin with those characters can never be looked up. A literal "\n" in a value is turned into a line break. A missing file only logs a warning, and every text comes back blank. Keys and values should be read exactly as written, and a missing texts file should fail loudly.

Right now CustomLocalization does several things. It checks File.Exists and, if the file is missing, logs through Debug.LogWarning and returns with no sections. It skips any trimmed line whose first character is ';' or '#'. It replaces "\\n" with a real newline in every value. Each of these changes what the file says. Keys beginning with '#' or ';' are discarded even though they contain '=', and values that need a literal backslash-n can't be written at all. I'm dropping all three so the reader does only what it needs to: track the "[Section]" header, split on the first '=', trim, and store.

With the existence check gone, File.ReadAllLines throws for a missing path instead of leaving GetValue to return empty strings everywhere. I still need to look at how Texts.Start handles that exception. Without Debug the UnityEngine using goes away, the System using goes too as nothing uses it, and the header comment has to drop its mention of comments and "\n". Blank lines are still skipped. A ';' or '#' line without '=' is still ignored, because equals <= 0 rejects it. Tests should pin down these cases: "#key=v" is readable; a value containing backslash-n comes back unchanged; a missing path throws.